When a valuation record has no Application or ValuationSetup object attached, its required-field check throws a null reference exception. It should report the usual "Component_ErrorRequired" error for the missing parent instead. Validation should produce readable errors, not crash.

The required-field check in this component guards the call to CheckRequiredIDs with a null test on Application and on ValuationSetup. The condition right after each guard then reads this.Application.IsNullRec and this.ValuationSetup.IsNullRec with no such test. So when a reference is null, the code skips the child check but dereferences the null object on the next line and throws. Instead of the 2272000 or 2272003 error, the caller gets an exception. The fix is to add an explicit null test as the first term of each condition. Because || short-circuits, a null reference then counts as "missing" and reports the same required-field error. oRequiredIDResult keeps whatever value it held before the skipped call. It is still added to the result, as it is today.

The same pattern appears in several sibling components, including fee, bond, attachment and fee-payment. They need the same guard so they behave alike. A test should build a valuation with a null Application, then one with a null ValuationSetup. It should assert that the check returns the matching error code with Error severity and does not throw.